When a player picks a camp in the faction-choice panel, the game starts them on the opposite side: choosing East puts them in West, and choosing West puts them in East. The chosen side should be the side they actually play.

Right now SureZhenYing_East calls StartGame(ZhenYing.West) and SureZhenYing_West calls StartGame(ZhenYing.East). The doc comment above them states this swap as intended behaviour. From the player's side it is simply wrong: the button they press names one faction, and they end up in the other. The existing test checks that PlayZhenYing equals the character's CurZhengYing. Because that holds either way, it never caught the inversion.

The fix is to pass the faction that matches each button and to drop the comment that documents the swap. Probably nothing downstream relies on the inversion, but anything that reads PlayZhenYing assuming the old mapping still needs a look. The test should pin the concrete outcome. After picking West, both PlayZhenYing and the character's CurZhengYing should be West, and the player's id should appear in war.WestPlayer. The panel should close afterwards.